The category keys for item unit of measure, item group, item season and payment-for type are null unless some code assigns them first. Anything that looks up those classifier lists gets nothing. Each key should name its own list from the start, the same way the constant keys nearby do.

In CategoryConstant, PRODUCT_CLASS and BASE_SO_GROUP are const strings whose value equals their own name. ITEM_UOM, ITEM_GROUP, ITEM_SEASON and PAYMENT_FOR_TYPE are static auto-properties with a setter and no initializer. Their summary even says they stay null until something assigns them. Any lookup that uses one of these before an assignment passes null as the category key, so it cannot find the unit, group, season or payment-for-type classifier list.

I could turn them into const like their neighbours. They are settable, though, and some caller may assign them, so I am keeping them as properties and only giving each one an initializer with its own name. The doc comment also needs updating. A test should assert that each of the four properties equals its name string. It should run in a fresh process state so an earlier assignment cannot hide a missing default. Any code that sets these should still probably get a look.